Opening the settings for an interoperability connection crashes with a null reference when the connection id no longer matches a record, for example after the connection was deleted or never saved. Instead, the app should just not open any provider popup when the connection can't be found. This needs to stop taking down the view.

The method resolves a ValneviaDbContext and calls InteroperabilityConnections.Find(connectionId). Find returns null when no row matches, and each following check then reads connection.Provider directly. A missing record therefore throws a NullReferenceException on the first check, before any popup logic runs. The fix I want is null-conditional access on Provider in each provider comparison. With connection?.Provider, a null connection gives a null provider, which equals none of the enum values, so every branch is skipped. In the first check, connection.CreationDate sits after the && and only runs once the provider already matched, so it cannot be reached with a null connection and can stay as it is.

A single early return on null would also work. But the null-conditional form keeps each check self-contained and leaves the structure of the method alone. Whatever comes after these branches still needs a look, in case it dereferences connection too. A test should call this path with a connectionId that isn't in the context and assert that it doesn't throw and pushes no popup. Another test should confirm that an existing HL7 connection created after 2019 still opens CustomInteroperabilityUserControl.